Clicking a connector breaks in two cases. In removing mode the click is thrown away whenever the selected part cannot attach to that connector, so the removal never happens. With no part selected, the handler dereferences a null part and throws. Both clicks should behave sensibly.

Right now OnPointerDown returns early when GameManager.Instance.SelectionManager.Part's CounterConnectorPartTransformsData gives no transforms for this connector's type and rotation. That guard is about placing, but it runs in every state. In GameState.Removing, a part that does not fit the clicked connector blocks the click, even though removing has nothing to do with fitting. If Part is null, the chain throws before it ever gets to the check.

I'll have the guard apply only when the current state is not Removing. I'll also use a null-conditional on Part so that a missing part reads as "cannot attach" and the click is ignored. In removing mode the click then falls through to the rest of the handler. I want to look again at whether that later code assumes a selected part. The connector's own GetCounterConnectorPartTransforms helper gets a matching null guard and returns an empty list. A test should cover both cases: a click with no part selected, and a click in removing mode with a part that doesn't fit. It should also check that a helper call that fits nothing returns an empty result.